The ribbon configuration for the Excel add-in's insert, tools, presentation and help groups no longer compiles against the current Cof ribbon interfaces and the shared image list. Several enum members it uses no longer match: the button size, the image size for the 32-pixel icons, and the translation text types for labels and screen tips. The file also pulls in many namespaces it does not appear to use. I want it building again with the same ribbon as before: normal-size buttons, 32×32 icons, and help texts that are still refreshed when the UI language changes.

Today this configurator builds the Insert Component, Tools, Smart Paste, Presentation and Help parts of the ribbon. For every button, gallery and menu it sets Size to SizePropertyEnum.Normal. It fetches icons with GetImage(name, CoSharedImageList.ImageSizesEnum.ExtraLargeIcon1). The help group is different: it registers its texts through mCustomUiLanguageUpdateService.AddTranslationKey with TranslationTextType.Normal, ScreenTip and Supertip, and does not set them directly. These names no longer line up with the enums the configurators are moving to. The sibling configurators are getting the same treatment: Normal becomes normal, Large becomes large, Plain/LabelX/ToolTip/LongText are replaced by Label/Screentip/Supertip, and Size16 and the old normal image size become Image16x16 and Image32x32.

The fix is mostly a mechanical rename, but each mapping has to mean the same thing. For size I use SizePropertyEnum.normal everywhere Normal appeared, including the one fully qualified use in CreateSmartPasteMenu. For images I map ExtraLargeIcon1 to Image32x32. The other configurators use Image32x32 for group and large-gallery images too, so a group image at 32 pixels fits with them. Still, I want to check that ExtraLargeIcon1 really meant 32×32 in the image list, so the icons don't change size without notice.

Translation types need the most care. The help group caption and the help button caption were registered as TranslationTextType.Normal, which is clearly the visible label. So both become Label, the same member the other files now use for captions. ScreenTip becomes Screentip. Supertip keeps its name and stays as it is. The existing comment says the texts go through the language service so they refresh when the language changes. That stays true, because only the type member changes, not the keys or the default strings.

I could add a using-static import for TranslationKeyBase, as one sibling file does, and shorten the calls. I keep the fully qualified DrameVel.Cof.Core.Localisation.TranslationKeyBase.TranslationTextType form instead, so the edit stays small and easy to review. The same reasoning applies to the fully qualified SizePropertyEnum in the smart paste menu.

I also want to drop the using directives that look unused. These are the Core.CommandSystem and Core.Utils namespaces, Framework.Company.Sap.CorporateDomain, Handler, the ContextMenu, DropDown, Group and TabControl ribbon namespaces, the PropertySheetDialog, common, cube, appdialog, model, ppt and ribbon-menu namespaces. Some of them may no longer exist, which would break the build on their own. I will only be sure none are needed once the file compiles without them. The remaining directives, such as Interfaces.Command, Logging, Configuration, Images, utils and the Excel interop, stay in place.

Nothing in the flags passed to RibbonEntry, the key tips, or the enabled and visible defaults needs to change. The comments about what each flag set refreshes stay accurate. Checking means building the plugin first. After that, a test that builds this ribbon and checks three things would pin the behaviour down. The help group must have a Label translation key registered, and the help button a Label key and a Screentip key, with the expected defaults. The insert chart and split table buttons must be normal-size. And the requested images must be the 32×32 variants. It is also worth opening Excel once to confirm the collapsed group icons and button icons look the same as before.